Scene load callbacks fire too early. When a synchronous scene load is requested, the completion callback and load-complete event run before the new scene's objects exist. Anything subscribed then can't find the new scene's content. Completion should be signalled only once the new scene has actually loaded.

Right now the synchronous path calls SetCurScene, then SceneManager.LoadScene(CurSceneName), then LoadComplete(false) straight after. The existing comment already says why that is wrong: LoadScene finishes on the next frame. So completeCB and loadCompleteEvent run against the old scene, and lookups for new objects fail. The fix is to defer LoadComplete until Unity reports the load. I'll subscribe a handler to SceneManager.sceneLoaded just before calling LoadScene. The handler unsubscribes itself first and then calls LoadComplete(false), which keeps skipping ResourcesMgr.Gc for this path as before. I prefer this to a coroutine that waits a frame, because the event states exactly when the scene is ready and I don't have to assume a frame count.

Edge cases: the handler must remove itself, or every later scene load, including additive or async ones, would trigger a stray LoadComplete. It also doesn't check which scene was loaded. If some other load finishes first, it would fire for the wrong scene, and comparing scene.name with CurSceneName is worth a look. Callers that counted on completion happening synchronously before the method returns true need checking. A test should assert that completeCB runs after the new scene's objects can be found, and exactly once across two loads in a row.